In the Windows.Devices.WiFiDirect projection, and in the matching code for other Windows namespaces, the lazy-initialization helpers call Interlocked.CompareExchange through a bare `System.Threading` name. Almost everything around them is written with a `global::` prefix. Inside a namespace such as `Windows.Devices...`, a bare `System` can bind to some other namespace or type named `System`, and then this code fails to compile or resolves to the wrong thing. Every `System.Threading.Interlocked` reference in these helpers should resolve to the framework type in any consuming context.

These helpers lazily create shared state: the IDisposable object reference (`___objRef_global__System_IDisposable`), `_queryInterfaceCache` and `_additionalTypeData`. Each calls `System.Threading.Interlocked.CompareExchange(ref field, newValue, null)` and then returns the field. Only the first stored value is kept, so racing callers all get the same instance. The logic is correct. The problem is name lookup. The code sits inside `namespace Windows.Devices.WiFiDirect`, and C# looks outward through the enclosing namespaces before it reaches the global one. Any `System` declared along that path, or brought in by an alias, would shadow the real one. The rest of the WiFiDirect file partly guards against this: the dictionary types are written `global::System.Collections.Concurrent...`, though the IID access is a bare `ABI...`.

The narrow fix is to prefix `global::` on each `Interlocked` call and change nothing else. A `using` directive would not help, because outward namespace lookup still runs first, and only `global::` pins lookup to the root. I leave the arguments alone. The `new()` target-typed creations, the explicit generic argument on the Display.Core call, the `_ =` discards in the Adc code, and the unqualified `ABI.System.IDisposableMethods.IID` here all stay as they are. The WiFiDirect `RuntimeTypeHandle` references stay unqualified, as do the Display.Core `new System.Collections...` arguments and `System.Collections...` property types. Those are separate qualification gaps that still need a look on their own.

The same pattern repeats across many namespaces (Display.Core, Adc, UI.Input, and others), so I need to find every bare `System.Threading.Interlocked` in these helpers and change them all in the same way. A test should compile these types next to a user-defined `System` namespace or type reachable from the enclosing namespace and confirm the build succeeds. It should also check that concurrent first access still returns a single shared instance.